Skill description tags that carry two suffixes, such as "N:HU" (a damage type followed by an up/down modifier), are not handled in PokeTextItem. Only the first suffix is split off, so the tag matches no case and the text comes out wrong. Both suffixes should be honoured, so the damage type and its up/down sign appear correctly.

In both parsing spots of PokeTextItem, the tag is split at the first ':' only. typeStr keeps the key and curStr keeps everything after it. A tag like "N:HU" therefore leaves curStr as "N:HU". The switch on curStr looks for single letters like "N", so nothing matches. subTypeStr, which decides the up/down sign, is never filled from the text. SkillDesItemNew had the same flaw and is getting the same second split into its own modifier string, so I mirror that here.

My plan is to search curStr for a second ':' after the first split. Everything after it goes into subTypeStr, and curStr is cut down to the part before it. With a single suffix nothing changes. Both copies of the parsing need this fix. A test should check that "N:HU" gives curStr "N" with subTypeStr "HU", and that a single-suffix tag is parsed exactly as before.